When a pending reward is merged into the inventory at startup, it goes wrong. Every body reward stacks onto the first body item it finds, whatever its type. The merged result is also lost, or gets overwritten by the saved inventory. Rewarded bodies should keep their own type, and the merged inventory should persist.

Right now the startup coroutine calls LoadReward before LoadInventory. Whatever the reward merge puts into the inventory is then replaced when the saved inventory loads. Before that, rewarddata has already been cleared, so the reward is gone for good. The merge has a second fault. For PartType.Body it bumps item.count and sets bCreate to false on any body item with a matching level, without comparing bodyType. The weapon case does compare weaponType. So a Teleport reward folds into a BodyFuelUp stack. And when a new item is created for a body reward, bodyType is never copied over.

I'll swap the order so the saved inventory loads first. I'll guard the body case with item.bodyType == reward.bodyType, the same way weapons are handled. I'll copy bodyType into newly created items. Then LoadReward calls SaveInventory before it clears rewarddata, so the merge survives a restart. A test should seed a saved BodyFuelUp body and a reward with a same-level Teleport body plus a weapon. It should check that the saved inventory holds three separate entries and that rewarddata is empty.